Front-end windows that need to run some work against the database and then update themselves each set up their own background-processing object by hand. They wire up the work and the completion callbacks, and they handle errors separately each time. We want one simple way for a window to run database work and then continue on its own UI thread. The window should be able to handle errors itself or let them be shown. It should also be able to choose whether to wait for the work or let it run in the background. This would cut the duplicated plumbing. It would also let screens such as the tax-group parameters, now moving onto business objects, stay small and easy to test.

Right now a window that wants to do database work builds a DesignProgress.Traitment itself. It hooks TraitmentProc to do the work and TraitmentComplete to react, then calls Execute or BeginExecute. Each screen repeats this, and each one decides on its own how to treat an error. I want a static Action helper next to the existing helpers in this LienSGBDM class. The work receives a ContexteFrontEnd built from the Traitment source. On success the continuation is called with the Traitment. If an error handler is given, the exception goes to it and Traitee is set to true, which probably stops the default display. With no handler I leave Traitee alone, so the error is shown as before. In both error cases the continuation is not called. A null continuation is tolerated.

I add a short overload that runs in the background with no error handler, because that is the common case. The full overload takes Erreur and Attendre. Attendre chooses Execute, which waits before returning; this is useful for tests that must see the result synchronously. Without it the work goes through BeginExecute. Callers such as the tax group form still need moving onto this helper. A test should check three things. With Attendre the continuation has run before Action returns. An error reaches Erreur and skips Suite. A missing Erreur leaves the standard display in place.